The lobby player-diffing code is hard to follow because its local names say the opposite of what they mean. The flag named "joined" is set when a player is already known, which is the opposite of a new join. "oldCheckIfJoinedBeforeUpdate" actually marks which known IDs are still present in the current frame. "update" holds the current player list. Anyone reading the join and leave passes can easily misread them. The names should describe what each variable holds, and join/leave behaviour must stay exactly the same.

The method takes lobby.Players and walks it against oldPlayers. For each current ID it searches oldPlayers. When it finds a match, it sets a boolean and marks the parallel list entry. When it finds none, it appends the ID to oldPlayers, appends true to the parallel list, and fires OnPlayerStateChange(id, true). A second pass then removes every entry whose parallel flag is still false and fires OnPlayerStateChange with false. The logic works. The trouble is that "joined" is true exactly when the player did not newly join, so "if (!joined)" reads as inverted. The parallel list's name also hides its purpose, and the existing comment has to explain what it does.

I'll rename rather than restructure. A HashSet-based diff or a LINQ Except would be tidier, but either one could change the order in which OnPlayerStateChange fires, and the index-parallel removal loop depends on the two lists staying in step. So I'll keep the loops as they are. The new names are: currentPlayers for the snapshot, alreadyKnown for the match flag, and stillPresent for the parallel list. The increment trick in the leave pass, which re-checks the same index after a RemoveAt, stays as it is. A newly added player is still marked true so the leave pass doesn't immediately remove them.

These are local variables, so nothing outside the method references them. A quick search is still worth doing. Other files are getting similar naming cleanups at the same time. A test should confirm the behaviour is unchanged: one join callback per new ID, one leave callback per missing ID, and adjacent departures both removed. The existing comments already mention presence and leave passes, so they fit the new names with little or no edit.